The AI riders have three problems. First, when a speed boost runs out by slowing back down to the rider's target speed, the scene's count of active boosts is never lowered, so it drifts above the number of riders actually boosting. Second, after passing a waypoint, the rider turns to face the point it just passed rather than the next one, so it lags on corners. Third, the jump spin's angle and speed grow by a fixed amount each frame, so the flip runs faster or slower with frame rate. All three should behave correctly at any frame rate.

In the slowing branch of the speed update, when `m_nCurrentSpeed` drops below `m_nSpeed` it is clamped and `m_nSpeedFlag` is reset to 0. Nothing touches `m_Scene.m_nAddSpeedCount` there. A boost starts above its target speed, so this branch is where a boost usually ends. I'll decrement the counter only when the flag being cleared is 1, so ordinary slowdowns don't touch it. How the counter is raised, and whether other paths also clear a boost, still needs a look. The test should check, after a long race stretch, that `m_nAddSpeedCount` equals the number of riders whose flag is 1.

For steering, `m_TargetQuat` is built from `directionPos`, which is probably the vector toward the waypoint that was just reached. By that point `m_nCurrentPos` has already advanced and wrapped into range. Aiming at `m_PathList[m_nCurrentPos] - currentPos` therefore faces the next waypoint, and the existing easing in the else branch stays as it is. Trucks use the same pattern and get the same fix, together with a birth position that targets the following point. A test can sample yaw over several short waits and require it to stay within a few degrees of the direction to the current target.

In the right-roll jump, `m_nAngle` grows by `m_nAgleSpeed` and the speed grows by 2 every step. I'll multiply both by `m_nTimeCount`, using 7200 degrees per second per second for the speed growth, which matches 2 per step at 60 steps a second. That reinterprets `m_nAgleSpeed` as degrees per second, so its starting value on entering the jump needs checking. The snap back to zero after passing 360 stays. The other jump states, for both AI and player, need the identical change. A test should confirm every rider's `m_TurnObj` ends the race with a zero rotation.